In `SelecionarUbsViewModel`, the property that holds the Xamarin.Forms navigation service is named `NavigationPage`. The name reads as if it held a page rather than an `INavigation`, which can be confused with the Xamarin.Forms `NavigationPage` type. It should be called plainly `Navigation`, like the navigation service on a page. Behaviour should stay exactly the same: selecting a UBS still opens `SelecionarDataHoraVaga` with the filtered vacancies.

The view model takes an `INavigation` in its constructor and stores it in a public property called `NavigationPage`. The method that filters `ListaVagas` by `IdEstabelecimentoSaudeFk` then calls `PushAsync` on that property to open `SelecionarDataHoraVaga`. The property type is already `Xamarin.Forms.INavigation`, so the problem is only the name. It suggests a page, and it shares a name with the Xamarin.Forms `NavigationPage` class, which makes the code harder to read. I'm renaming the property to `Navigation` and keeping the type as it is. I'll update the constructor assignment and the `PushAsync` call site. The constructor parameter keeps its name `navigationPage`, so callers that construct the view model are unaffected.

The property is public, so any other code that reads or sets `NavigationPage` on this view model would break. I still need to search the project for such uses, including XAML bindings, which would fail silently rather than at compile time. Nothing else changes: the filtering, the arguments passed to `SelecionarDataHoraVaga`, and the surrounding try/catch stay the same. A test should confirm that selecting a UBS id still pushes `SelecionarDataHoraVaga` through the injected navigation instance.